The views project does not build, and the toolbar setup on the confirmation page is one of the places that stops it. The page adds toolbar items: an action-sheet item, Save And Close, Save And New, Save And Continue Edit, Save And Approve, Approve and Revise. Each binds its command parameter to a fixed value. Those bindings need to compile while every item still passes exactly the same parameter as before: the literal mode strings, the mode/Confirmation tuples, or the Confirmation object. SaveCommand tells the save variants apart only by that parameter, so any drift would break saving.

Each toolbar item on this page gets its command from NameEntry through a path binding, such as "SaveCommand", "DisplayActionSheetCommand" or "MarkAsApprovedCommand". Its CommandParameter is bound to a constant source. That source is the Confirmation object for the action-sheet item and for ApproveOption. It is a literal string for the three plain save variants ("SaveAndClose", "SaveAndNew", "SaveAndContinue"). For SaveAndApprove and Revise it is a Tuple<string, object> that pairs the mode with Confirmation. Every one of these parameter bindings is written as new Binding(source: ...), with no path.

I think that form is what breaks the build here. The Binding constructor that accepts a source probably takes the path as its first parameter, and that parameter has no default. The parameterless constructor does not take a source at all. A call that supplies only the named source argument therefore probably matches neither constructor. The other build breaks being fixed alongside this one fit the same picture: the compiler rejects code that has drifted from the APIs in use. Examples are an unqualified SetBinding call, an ambiguous Layout.PaddingProperty, and a grid style class name that no longer matches.

The fix I want is to pass "." as the path in each of these bindings. A "." path binds to the source object itself. That is exactly what the path-less form meant: the CommandParameter becomes the string, tuple or Confirmation instance given as source. The command bindings already pass a real path and stay as they are. So do the IsVisible bindings to ShowSaveButton, ShowOptionButton and ShowReviseButton. Another option would be to drop the bindings and assign CommandParameter directly, since none of these sources ever changes. I would rather keep the binding mechanism and change only the argument list. That keeps the fix mechanical and keeps the behaviour the same as what the code already meant. It also avoids any question of the order in which a direct assignment and the other bindings apply.

Some details have to stay exactly as they are. The SaveAndContinueEdit item must keep passing "SaveAndContinue", which differs from its menu text. The comment above SaveAndClose warns that SaveCommand distinguishes variants only by that string. The tuples for SaveAndApprove and Revise are still built once, when the items are created, and they hold whatever Confirmation is at that moment. That is unchanged, because the "." path does not re-read Confirmation later. If Confirmation is null at that point, the action-sheet and ApproveOption items pass null, as they would have before. SaveCommand still has to accept both a plain string and a Tuple<string, object>, and I am not touching that.

This file is not the only one with the path-less pattern. I should search the project for other calls of the form new Binding(source: ...) and apply the same "." path wherever they appear. The other compile errors, such as the ambiguous Layout reference, the SetBinding calls that need this. in front, and the renamed grid style class, also need fixing before the project builds. It is probably worth checking whether more pages use a bare SetBinding inside their constructors.

A test should pin down what each toolbar item hands to its command. Tapping Save And Close, Save And New and Save And Continue Edit should invoke SaveCommand with "SaveAndClose", "SaveAndNew" and "SaveAndContinue". Save And Approve and Revise should pass a Tuple whose first item is "SaveAndApprove" or "Revise" and whose second item is the Confirmation instance. The action-sheet item and Approve should pass Confirmation itself. Visibility should still follow the ShowSaveButton, ShowOptionButton and ShowReviseButton flags on NameEntry.